The generated protobuf serializer no longer agrees with the protocol's enum definitions. It still refers to the older member names of the two cooldown-reset response status enums (INVALID_UDID, NOT_ENOUGH_CASH, USER_NOT_IN_AN_ARMY and so on), of ResourceChangeType (BATTLE_REWARD, BUILDING) and of ScoreType (PLAYER, ARMY, CLAN and their league variants). The protocol types and the client code that uses them follow a newer naming. Bring the serializer in line so the client builds and each numeric wire value maps to the status, change type or score kind the server actually means.

Right now the serializer has hand-expanded if/else chains for each enum. Each chain compares against a named member and writes a fixed integer, then does the reverse when reading. The two response status enums, ResetArmyDonationCooldownResponse.ResponseStatus and ResetArmyWithdrawalCooldownResponse.ResponseStatus, are mapped to wire values 0 through 5. ResourceChangeType uses 0 and 1, and ScoreType uses 1 through 6. The numbers are correct. The names attached to them come from an older schema that the protocol no longer uses.

Other code is moving to the new vocabulary. LeaderboardUtil and TelemetryManager are to switch on ScoreType.PLAYER_EVIL, PLAYER_COMBAT_POINTS, PLAYER_DUNGEON_HEARTS_DESTROYED, PLAYER_RESOURCES_PLUNDERED and GUILD_EVIL. The QuestOption serializer elsewhere is being renamed the same way. So the enum definitions have moved on, and this file either fails to compile against them or pairs numbers with the wrong meanings. I map 1 to NO_PLAYER_FOUND, 2 to DUNGEON_SIM_NOT_FOUND, 3 to INSUFFICIENT_GEMS, 4 to NO_COOLDOWN_IN_EFFECT and 5 to CORE_DATA_NOT_FOUND in both cooldown response enums. ResourceChangeType gets 0 for RESOURCE_CHANGE_GRANT and 1 for RESOURCE_CHANGE_TOTAL. ScoreType gets 1 through 6 as PLAYER_EVIL, PLAYER_COMBAT_POINTS, PLAYER_DUNGEON_HEARTS_DESTROYED, PLAYER_RESOURCES_PLUNDERED, GUILD_EVIL and TOURNAMENT_POINTS.

I keep the integer values exactly as they are and change only the identifiers. The wire format is what the server depends on, so the numbers have to stay. One option would be to cast the enum to int and drop the chains altogether. That would silently hide any gap in the mapping, and it would break the serializer's established style. Explicit names keep every mapping easy to review against the proto.

Each enum occurs in several places: the standalone Write and Read for the enum, and the inline copies inside the message readers and writers. For ResourceChangeType, one of those inline copies writes field 9. Every copy needs the same rename, otherwise the read and write directions will disagree. The final else branches, which handle values outside the known range, stay as they are. Value 0 for the two response enums is written at the top of each chain, but its member name does not appear in the lines I have; I should check that it still matches the new definition. ScoreType has no mapping for 0 here. LeaderboardUtil drops its NONE and GOLD_QUEST_CHALLENGE_RATING cases, so it is worth confirming that the new enum really has nothing the serializer needs to handle.

Other things move along with this. The QuestOption serializer, LeaderboardUtil and TelemetryManager are being updated to the new names for QuestOption, LeaderboardType, ScoreType and CombatType. There are probably further uses of the old cooldown status names in UI or handler code. Those need a search, because they would break once the enum members are gone.

A test should round-trip each enum member through Write and Read and confirm the same member comes back. It should also pin the exact integer each member produces, for example INSUFFICIENT_GEMS as 3 and TOURNAMENT_POINTS as 6. That catches any accidental reordering. It should also confirm that an out-of-range integer still reaches the error branch and is not quietly mapped to some member.